The overdue tax notice fines the player wrongly when the tax owed is large. At the 2,100,000,000 cap, the extra fine no longer fits in an int and wraps, so the wrong amount is taken from the player's money. The late-payment fine should be charged in full as a long, the same way the refusal fine is. Separately, the buy-share news should show a payout that agrees with the share percent it states.

When an overdue notice expires, the handler adds the fine text to the news and calls GameData.SetMoney with zero minus the tax minus a fine computed as (int)(Effect * TaxFineFactor). The refusal path above already works in long. With Effect near 2,100,000,000 and a fine factor that is probably above zero, that product overflows int. The cast then gives garbage, and the total passed to SetMoney is probably past int's range too. The fix is to cast the fine to long and call SetMoney_L with the whole amount, matching the refusal path. Clamping the fine in int would still undercharge, so I prefer long. The test should raise Money and MonthMoney past int and send notice 2. It should age the notice past expiry and check that Money equals 5,000,000,000 minus 2,100,000,000 minus the long fine.

In the buy-share news, the payout uses the raw float from GetPlayerLeftShare, but the text shows the int playerShare. I'll compute the payout from playerShare so the two numbers agree. The comment says the formula matches DealWithNews type 4, so that handler still needs a look to confirm it also works from the int share.